The main window's output path field should hold the folder a user chose when the program starts again, so they need not pick it each time. The present window test only checks that the dialog starts with its resources and reads Config.xml. Nothing guards this carry-over, so a change to how the window loads or closes could break it silently. I want a test that sets an output path, closes the window, starts it again and expects the same path. The existing start-up test should keep working as it does.

The present test, MainWindowStartsWithItsResourcesAndReadsConfigXml, does everything inline. It makes a new folder, switches the current directory to it so the dialog finds its Config.xml there, builds and shows a DATEX2_MainDialog, pumps Application.DoEvents, checks menus, tabs and the about box, and restores the previous directory in a finally block. A second test needs the same setup twice over, once for each start. So I will pull the directory switch into a helper that takes the job as an Action of the folder and restores the directory in its own finally. I will also pull the show-and-pump into a small Start helper that returns the dialog. The existing test then wraps its unchanged assertions in these helpers.

For the new test, each start gets its own working folder, because each start writes its own log file and I don't want the second run to collide with the first run's output. The first start sets the Text of the "outPath" control directly and closes the dialog. That avoids any browse dialog and leaves the saving to the close handling, which I probably need to look at to confirm it really stores the value. Between starts I call Reload on D2_Conversion.Properties.Settings.Default so the second dialog reads saved settings rather than in-memory state from the first.

One trap is that user settings outlive the test. A fixed path could pass because of a stale value from an earlier run. So the path is a "schemas" entry under a freshly made folder, unique to each run. That entry is never created on disk. The test should pin exactly that the second start's outPath text equals this path.